When the CSV-to-Excel statistics export is asked to draw a bar chart, the workbook it returns does not follow the Office Open XML chart schema. The bar chart has an element that does not belong there, so Excel may report a damaged file or refuse to show the chart. The export should produce a bar chart workbook that validates cleanly, and a test should catch this kind of schema break from now on.

The bar chart builder in the Excel generation code appends the bar series and then adds a Smooth element with Val true, just before the two AxisId entries. A comment next to it says this copies the line chart's element order. The copy is the cause. Smoothing is a property of line chart series and has no place on a bar chart, so the schema validator should reject the bar chart element. The fix is to drop that Smooth element and leave the bar chart ending with the series and then the axis ids. I could move the element to some other position instead, but no position makes it valid on a bar chart. Anything else in the bar chart that was carried over from the line chart probably needs the same check.

The existing export test only looks for a cell value by opening the package as a raw ZipArchive, so it can never notice a chart that breaks the schema. I'll add a helper that posts a request to the stats/csv2xls endpoint under a server token and returns the body as a stream. A new test then opens that stream with SpreadsheetDocument and asserts that OpenXmlValidator finds no errors. It maps each error to its XPath plus description, so a failing test points straight at the bad node.

The request uses two series, in and out, at the same timestamp, with a scale and a ChartOptions type of 1. I'm assuming type 1 selects the bar chart, which I still need to confirm. Using two series exercises the loop over series rather than just one. The test needs the System.Linq and DocumentFormat.OpenXml namespaces imported.